When a user clicks the Smart View core's Copy or Paste (ribbon B3, B5), the add-in does nothing in response, so our handling of copied and pasted ad-hoc content is skipped. The add-in should react to those core Copy and Paste operations, and stop reacting once it shuts down.

Right now, when the processor is created lazily, the code only constructs a CmdProcessor around svOffice and never listens for the core's copy or paste notifications. The core reports ribbon Copy and Paste through events, so our OnCopy and OnPaste handlers never run. The fix is to subscribe to CopyOperation and PasteOperation at the point where _cp is first created, casting svOffice to _ISVConnOfficeEvents4_Event, since the events live on that interface and not on the object's default interface. I am keeping the wiring here rather than inside CmdProcessor so the handlers stay next to the add-in's lifecycle code.

Teardown has to mirror this. Where _cp is cleared, after UnplugOfficeEvents, I unsubscribe through _cp.SmartViewOffice before nulling _cp. Otherwise the COM object keeps delegates to us and could call into a disposed add-in. CmdProcessor probably needs to expose that SmartViewOffice property, so that still needs a look. Because the null check guards against double subscription, a test should confirm the handlers fire exactly once per operation and not at all after shutdown.